The test for blocking and unblocking an employee forces the app clock to a fixed date before checking the stored password-update date. It should check that date against the real clock, without changing global time that other tests rely on.

Right now BlockingThenUnblockingChangesTheStoredStatusAndDate assigns App.Now to 2 June 2025 at 08:30. It then asserts that UltimaActualizacionPwd equals App.Now exactly. That only works while App.Now can be assigned and keeps the pinned value. The assignment is also a change to shared static state. Other tests in the same global-state collection probably expect real time, such as the new login tests that create today's appointments with DateTime.Now. I want to stop pinning the clock entirely. Resetting it in a finally block would still mutate the global while the test runs. I also still need to check whether App.Now keeps its setter.

Instead, I read App.Now before blocking, minus one second, and after blocking I assert that the stored date falls between that lower bound and the current App.Now. The second of slack covers a stored date that loses sub-second precision, so truncation cannot put it below the lower bound. The other assertions on status, the stored row and the unregistered-employee message stay as they are.